When the probe mode hits an error, such as the output folder for the result file not existing, the app does not exit with a failure code. It should always terminate and report failure with a nonzero exit code, so scripts that run the probe can tell it failed.

Probe is an async Task method that starts a WeltariaReader, waits five seconds, serializes the drained messages with running = false to the given path, and then calls Shutdown(0). The comment I'm adding notes that the caller discards the returned task. So if File.WriteAllText throws, for example because the directory is missing, or if Start or Drain throws, the exception lands on a task nobody observes. Shutdown is never reached, and the process probably just keeps running with no exit code at all.

I could make the caller await or observe the task. Since the task is discarded there, the simplest contained fix is to wrap the whole body in try/catch and call Shutdown(1) on any exception. The using stays inside the try, so the reader is disposed before the catch runs. A test should point Probe at a path in a nonexistent folder and expect exit code 1. It should also expect exit code 0 when the path is valid.